Every chrome-aware control (Button, ProgressBar, GridSplitter, and others such as ButtonBar, TabControl and ToolBarStrip) wires its chrome hooks by hand in the same way. The constructor subscribes to Loaded to pick up the ChromeControl class statics and reapply chrome, and subscribes to Unloaded to detach. Attach(FastServices) null-checks the argument, unpacks four providers and reapplies chrome. Because this block is copied into every control, any fix or behaviour change has to be made everywhere, and the copies can drift apart. The wanted outcome is for that wiring to live in one place, with behaviour left exactly as it is now.

Each control constructs a ChromeProviderSupport with its Dispatcher and ApplyChrome as the change callback. The constructor then adds the same two lambdas. The Loaded lambda calls ResolveFromStatics with ChromeControl.Themes, Languages, Layouts and Zoom and then calls ApplyChrome. The Unloaded lambda calls _hooks.Detach(). The constructor finishes with one eager ApplyChrome. Attach(FastServices) runs ArgumentNullException.ThrowIfNull, passes the four providers to the four-argument Set, calls ApplyChrome and returns this. Only the return type differs between controls. That is the duplication.

The support object already holds the change callback, which is ApplyChrome here, so it can own both patterns. I plan to give ChromeProviderSupport a FollowStaticsWhileLoaded(FrameworkElement) method that subscribes to Loaded and Unloaded on the element. Its Loaded handler resolves from the statics and then invokes _onChanged. I also plan a Set(FastServices) overload that null-checks, delegates to the existing four-argument Set and then invokes _onChanged. I could move this into a shared base class instead, but these controls derive from different WPF types (Button, ProgressBar, GridSplitter, UserControl, TabControl), so a common base is not possible. A helper on the support object that each control already owns fits better. Each control keeps its own trailing ApplyChrome in the constructor, and GridSplitter keeps its DragStarted and DragCompleted handlers. Those handlers are specific to that control and stay where they are.

I need to keep the behaviour identical. The callback has to run after ResolveFromStatics on every load, not just the first. Unload must still detach. A null services argument must still throw ArgumentNullException before anything changes. The callback must run once after Set, as ApplyChrome did before. One thing I still need to check is whether the four-argument Set, which ends by calling Attach(), already triggers _onChanged. If it does, the extra call would apply chrome twice. That is harmless but worth knowing. The support file needs a using for Fast.Config so it can see FastServices. I will apply the same substitution to ButtonBar, TabControl and ToolBarStrip so that no hand-written copy is left.

Tests should check the following. Loading a control applies the current ChromeControl statics. A load, unload and reload cycle re-resolves the statics and re-applies chrome. After an unload, a change to a provider no longer reaches the control. Attach(null) throws ArgumentNullException. Attach with services applies chrome right away and returns the same instance.